The dye code still declares out-parameter locals on their own line before calls like TryGetValue and int.TryParse. This is noisy and inconsistent with newer C# style. The favourites slot lookup should use inline out declarations, matching the rest of the dye code, with identical behaviour.

In DyeFavourites, the slot lookup declares `string value;` on its own and then passes it as `out value` to `data.TryGetValue(Prefix + slot, ...)`. The very next line already uses the inline form `out var rgb` for int.TryParse, so one method mixes two styles. The sibling dye code is being moved to inline out declarations in the same pass, in DyeData.TryGet, Pack and the backup and restore loops. That leaves this spot as the odd one out.

I'll declare it inline as `out string value` inside the same condition. C# scopes an out variable from an if condition to the enclosing block, so `value` stays usable in the int.TryParse call after the early return. Nothing else changes: the slot bounds check, the null check on value and the rule that only six hex digits are accepted all keep their exact order. Short-circuiting still stops `value` being read when the lookup fails. I'm keeping the explicit `string` rather than `var` to match the other files. A test should confirm that "FF8000" still decodes to red 1, green about 0.5 and blue 0, and that a five-character or missing entry still returns false with white.